The letter check misclassifies several Latin-1 letters. Ø (U+00D8), Þ (U+00DE), ß (U+00DF) and ø (U+00F8) are reported as non-letters. Words containing them, such as Norwegian, Danish, Icelandic or German text, get split or mishandled. These characters should count as letters. The multiplication (×) and division (÷) signs must still not count as letters.

The function returns true for a char value inside any of several hard-coded ranges. The Latin-1 upper-half ranges leave real letters out. One range starts at 0x00D9 and stops at 0x00DD, which drops 0x00D8 (Ø), 0x00DE (Þ) and 0x00DF (ß). The Latin Extended-A range starts at 0x00F9, which drops 0x00F8 (ø). The comment even lists 0x00F8 as an intended gap next to 0x00D7 and 0x00F7, which is wrong: ø is a letter. I will widen the bounds to 0x00D8–0x00DF and 0x00F8–0x01BF and fix the comment so it names only × and ÷ as gaps. þ is not really the problem. Þ is only missing because the D-range stops at 0x00DD, and þ (0x00FE) is already inside the F9 range.

I prefer adjusting the existing bounds over adding separate single-character checks. That keeps the table readable, and the comment says order only affects which test returns first. The PerfectIt.Core CharExtensions copy has the same 249 and 217–221 bounds, so it needs the matching change to 248 and 216–223, with updated comments. Tests in both projects should assert that ØÞßøþ are letters and that × and ÷ are not.